The integration tests run against a fake API server whose seed data uses made-up text identifiers such as "ff1", "f22", "ui2", "usr1", "uc1" and "enc1-lang-en". The real service probably hands out numeric identifiers, so any code that parses, sorts or composes ids could behave differently in production than in the tests without anyone noticing. The seed data and every test expectation should use numeric-style string ids that keep the same relationships (fonts under families, languages under encodings). Every existing scenario should keep passing and mean the same thing as before.

Today the umbrella-item tests assert on ids like "ui1" through "ui4", look items up by family "ff1" or "ff2" and font "f22", and name the download target "f11.zip". The auth, collection and data-initialization tests do the same with "usr1", "uc1"/"uc2" and "enc1"/"enc1-lang-en". These strings only make sense against the fake server's seed. Nothing in the client code under test should care about the prefix, but the mismatch with what the server really returns means the tests never exercise ids shaped like real ones.

I am switching the seed to numeric strings, so the expectations have to follow. I'm choosing a scheme that keeps each kind of id in its own range so a wrong lookup cannot pass by accident. Users start at 101, encodings at 401, languages at 411, collections at 801, families at 1001 and umbrella items at 2001. Font ids append a digit to their family, so "f22" becomes "10022" and "f21" becomes "10021". That keeps the family-to-font link readable in assertions like GetUmbrellaItemAsync("1002", "10022"). Language keys stay composite, so "enc1-lang-en" becomes "401-411" and "enc2-lang-ru" becomes "402-414". LanguageId then reads "411" or "414" instead of "lang-en" or "lang-ru". The gaps between ranges are deliberate and make an accidental collision obvious.

I considered leaving the ids as opaque text and only changing the seed in one place. The assertions hard-code the literals, though, and the request log checks, such as "GET /api/v2/fonts/10022/download?trial=1", compare against exact paths. Every literal that names a seeded entity has to change in step with the seed, across all the test files. I keep the values as strings because the tests and APIs already treat ids as strings. "no-such-family" stays as it is, since its job is to be absent from the seed, and it still is.

Ordering is the edge case I check most carefully. Several assertions sort ids with OrderBy before comparing, for example collections "801","802" and encodings "401","402". Ordinal string ordering of same-length numerals matches numeric ordering, so those comparisons keep their meaning. The unordered check that Items holds "2001", "2003", "2004" after the trial delete relies on the collection's own order. That order was "ui1","ui3","ui4" before, so if it depends on the id at all, the new numerals sort the same way. The "BeingAdded 801 1002" style event strings are built from ids, so they change in the same way. I leave anything built from the created collection's own id alone.

Beyond the test files, the fake server's seed and anything that derives download paths or composite language keys from it must use the same values. That probably means the fixture's data tables and request routing. I still need to look at whether any production code splits composite keys on "-". With numeric parts that split still works, but it is worth confirming. Font file names like "BriskSans-Regular" are unaffected.

The tests should keep proving the same behaviour as before, now against realistic ids. Listing should sort items into the rental, free-trial, shared and web-font groups, with the right active counts. A trial delete should drop the item from every view and from GetUmbrellaItem. Renting should fail with PaymentCardInfoMissing until the account is paid. Meta info should come back keyed by family and font for each intent asked, and the download should write a zip starting with 0x50 0x4B.